When the system's decimal separator is a comma (as in German locale settings), importing a data file with whitespace-separated values such as "1,5 0,02" breaks. The blanks get stripped, so the decimals fuse into one field. The import should keep such numbers apart.

Separately, emptying the laminate list should not try to bind the view to a laminate that does not exist.

Today the import loop strips every tab and blank whenever the line contains a comma, a semicolon or the culture's listSeparator. It assumes an explicit delimiter is present in that case. With a decimal comma, "1,5 0,02" contains commas that are only decimal marks. Stripping the blanks turns it into "1,50,02", and the real separator is lost.

I am tightening the condition. A comma only counts as a delimiter when splitChars actually includes ",". The listSeparator only counts when it differs from numberFormat.NumberDecimalSeparator. A semicolon still always counts. I am not just dropping the comma check outright, because comma-delimited files under an invariant culture still need it. The same condition exists in another import routine using `separators`, and it needs the same fix.

A test should parse "1,5 0,02" under a comma-decimal culture into two values. It should also confirm that "1.5 , 0.02" under the invariant culture still gives two fields.

In cmbLaminate_SelectedIndexChanged, SelectedItem can be null when the list is empty. Setting CurrentLaminate to null stays as it is, but I will only call BindToLaminate when a laminate is actually selected.